Reads from this custom chip come back wrong. The raw word carries a trailing parity bit below the payload, but the read path masks the word to just the payload width before shifting right by one. The top payload bit is lost and parity is computed over the wrong bits. Register values read from the chip need to be correct.

ProcessRawReadData builds a BigInteger from wordBytes and masks it with (1 << PayloadWidth) - 1. The doc comment says the data is then shifted right by one to drop the trailing parity bit. So the raw word is PayloadWidth + 1 bits wide. Masking to only PayloadWidth bits cuts off the highest payload bit before the shift, and the result comes out one bit short. The parity check, GetOddParity on the masked bytes, also runs on an incomplete word, so the decision to set bit 16 can be wrong. The fix is to mask to PayloadWidth + 1 bits, which keeps the full payload plus parity bit. The shift then still removes the parity bit. I also update the comment to match.

The fixed shift of 0x1 << 16 looks like it assumes a particular payload width. I am leaving that as it is, but it probably needs a look.

A test should feed a word whose top payload bit is set and check two things: that the bit survives, and that the parity-driven bit-16 behaviour follows the full word.